The QuickBooks extraction breaks or sends wrong figures on machines whose regional settings use a decimal comma, such as German. QuickBooks always writes numbers with a decimal point, so exchange rates, amounts and commitment figures have to be read and written the same way on any machine. A company with more than five currencies should also have all its rates sent rather than failing. A cancelled run should send nothing to the database, and each transaction query should read only its own response.

In this file the exchange-rate step fills two arrays of fixed length five, fromCodes and sellRates, while it loops over every row in DataSet.ExchangeRates. A sixth currency therefore indexes past the end of the arrays. Each sell rate is parsed with decimal.TryParse under the current culture, so on a comma machine a value like "0.93" either fails and is silently sent as 1, or is read with the wrong magnitude. I size both arrays to Math.Max(5, DataSet.ExchangeRates.Count). That keeps the five slots the receiving side probably expects and grows only when there are more rows. I parse with NumberStyles.Number and CultureInfo.InvariantCulture. I considered changing the thread culture for the whole run, but that would also affect the user's chosen UI language, so I pass the invariant culture at each parse instead.

The background process calls PopulateNonTransactionalDataToDB and then PopulateTransactionalDataToDB right after the progress update, even when CancelProcess is set. I wrap both calls in a check on !CancelProcess so that a cancelled run writes nothing.

The same culture issue exists elsewhere. The bill and revenue parsing in other files needs the invariant culture on both its parses and its string.Format output, CommitmentAmount formatting needs it too, and QBDataSet's Locale should become invariant. The transaction query should match its own RequestId instead of the hard-coded "1". A test should run the extraction under de-DE with six currencies, such as MXN at 18.2 and JPY at 151, and check that every rate arrives intact and no exception is raised.